When the host builds more than one tree, the project context menu entries are missing from every tree except one. A menu item can belong to one menu only, so the cached project items get taken over. Each tree should show the full project menu, following the logged-on user's rights.

Right now ProjectMenu lazily builds its list of MenuItem once, through InitProjectMenu, and caches it in _ProjectMenu. That list is then handed out for every tree the host builds. A WinForms MenuItem has a single parent. When the same items are added to a second ContextMenu, they are probably pulled out of the first one, so an earlier tree ends up with an empty or partial project menu. The cached list is also tied to whoever was logged on when it was first built.

The fix is to drop the cache and call InitProjectMenu on every get, so each tree gets fresh items built with the current user's rights. Cloning the cached items is the other option, but rebuilding is simpler and keeps the rights check current. The appraisal ContextMenus keep their lazy caching, and I'll note that in the comment. I still need to check that callers read ProjectMenu once per tree rather than repeatedly, and that InitProjectMenu doesn't wire up handlers against shared fields in a way that duplicates work. A test should build two trees and confirm that both context menus contain the project items.